Activating an approach a second time on an already activated flight plan, or setting up vectors onto final, leaves the route in an unflyable state. Vector pattern points from the earlier activation stay behind and pile up. When the approach start point has already been renamed APPRSTART, it is mistaken for the first real approach fix, so a duplicate initial fix can survive. The display and full routes should end up with one TOD, one approach start and one IF, in that order before the FAF, however many times the approach is activated.

When the approach is activated, the cleanup block strips leftovers from an earlier activation so they do not stack. Today it drops ESP points from the approach's named and full waypoints, ECO points from both routes, and anything named ESP or APPRSTART or typed as a TOD. It does not touch points whose OwnerType is WptOwnerType.Vector. The vector pattern points built during an earlier activation therefore survive, and a second ActivateApproach, or switching to vectors, adds a fresh set beside them. I want to extend the existing RemoveAll predicates on DisplayRoute and FullRoute with an OwnerType check for Vector. That keeps the cleanup in one place rather than adding a separate pass.

The second problem is in the block that finds the first real approach fix. It takes ActiveApproach.NamedWpts[0] and steps to index 1 only if that point is called "ESP". Once the start point is set, the ESP is renamed APPRSTART. On a plan that is activated again, index 0 is then the start point itself, and the code treats it as the IF. The fix should skip index 0 for either name. The comment needs the same correction.

The trimming loops also look wrong. Each one checks that DisplayRoute.Last() (or FullRoute.Last()) matches the fix, then calls RemoveLast with a predicate limited to STAR, SID and their transition owner types. I expect that removes the last element matching the predicate, which need not be the element just tested. If the trailing copy of the fix belongs to some other owner type, such as an enroute point, the wrong point goes or nothing goes. The loop's condition then never changes, so it either spins or leaves the duplicate behind. The loop has already established that the last element is a copy of the fix, so a plain RemoveLast() is exactly what is meant. I prefer that to adding more owner types to the predicate, which would still miss cases. I still need to confirm the predicate overload's semantics to be sure of the failure mode, and check that the loop cannot empty the route. It only keeps going while the last element matches, and the Count > 1 guard sits outside it, so that deserves a look.

This probably does not fix everything on its own. Where the vector start is moved relative to the ESP leg, and how the line intersection chooses between its two crossing points, also affect whether the start ends up outside the IF. Those parts need to be checked together with this one.

A test should build a straight-in approach and assert a flyable order on DisplayRoute. There should be exactly one TOD, one APPRSTART and one FPIAF. TOD and APPRSTART should come before FPIAF, and FPIAF before FPFAF. The start should also lie farther from the runway end than the IF. The test should then call ActivateApproach again and check the same things, and repeat both steps after SetUpApproach(true) and ActivateApproach(true).